When the mirror alignment step throws an exception, the protocol (quality data store) entry for this test is never written. The failure is logged and shown to the user, but the recorded result keeps its old value or stays empty. An exception should leave a failed result in the protocol, the same as an ordinary failed adjustment, so that traceability records match what really happened.

Right now the protocol write happens inside the try block, after the alignment result has been handled. The existing comment even says it is reached only when nothing throws. If an exception comes up, the catch logs it and shows the message, the finally re-initialises the hardware, and the method returns Continue without touching the StringTestResult for DatabaseIdentifier. The stored value is then whatever it was before, which looks like the test never ran or passed earlier.

I'll move the whole TcQualityDataStore block so it sits after the try/catch/finally. That way it runs on both paths, and only after the finally block has run. In the catch I'll set _result to FailedResult so the written value reflects the error. Putting the write inside finally is the obvious alternative, but I don't want it there: an exception from SaveQualityDataStore would then hide the original error or escape from a finally. After the block it can propagate on its own. One edge case still needs a look. If the save itself throws, it is no longer caught by the local catch, so I should check that callers handle that. A test should force the adjustment to throw and check that the protocol entry holds FailedResult and is saved. It should also confirm that the success path still writes _result.